In the observer's event feed, a finished structure that gets destroyed is logged with the same "lost" kind used for other losses. Anything that reads the feed cannot tell a destroyed building from other losses. Structure destruction should be reported under a kind of its own.

In Observe, while comparing each structure record with its previous state, the code adds a "built" event when a structure finishes and also when it changes slot. When a structure that was Done is no longer done, it treats it as destroyed and adds an event of kind "lost" with the text "destroyed" plus Names.Of(rec.Ident). "lost" is probably also the kind used for unit losses. If so, consumers that count or colour events by kind merge building deaths into unit deaths. I will give this case a distinct kind, "slost", and leave the message text and position unchanged. That keeps the change to a single string, which is simpler than adding a flag or a parallel event list.

Anything that filters on "lost" probably needs a look, including any front end or summary code. It may need to add "slost" or keep the two apart on purpose. A test should check that a Done structure turning not-done yields exactly one "slost" event and no "lost" event. It should also check that the first completion still yields "built".